The query that lists a student's image templates fails instead of returning the template files. The query should run and return each template's code and file name, ordered by name, so the list can be shown to users again.

This query joins the files table and the file-template links table. It gives them the aliases f and F. SQL Server usually compares correlation names without regard to case, so the two aliases are probably treated as the same name. The statement is then rejected as a duplicate alias. Even where it is accepted, f.FicheroId = F.FicheroId is ambiguous. The fix I want is to give the link table a distinct alias, e, and join on f.FicheroId = e.FicheroId. Quoting the names or relying on a case-sensitive collation would make the query depend on database settings, so a distinct alias is the better choice. The filter on f.FicheroImagen and f.LenguajeId still points to the files table as before.

Some columns stay unqualified: FicheroPlantillaId, FicheroNombre, EncPlatipoEntidad, EncPlaId and PlantillaAlumnoId. They still need to exist in only one of the two tables. The fragment "and PlantillaAlumnoId" has no leading space, so I should check that AddSql adds a separator between pieces. Other queries in the project may reuse the same f/F pair, so I should search for them. A test should run this lookup against a real schema for a known CliId. It should check that the expected code and NOMBRE rows come back in name order, and that the SQL raises no error.